Several UI tests in the list tests, and the download tests, open the register the same way. Each creates a unique "boss" user whose flag is false, puts that user in a fresh department, signs in, and picks the organisation in DropDownList2. These four lines are copied into almost every test, which makes the tests noisy and means any change to the setup has to be made in many places. I want one shared way to get a browser that is signed in and looking at a whole organisation, used by all these tests. Test behaviour must stay the same.

Today, each list test that checks the incoming, outgoing and internal grids contains the same block after inserting its rows. It calls Db.Unique("boss") for a login and Db.User(user, false, Db.Unique("Отдел ")) to create the user in a fresh department. Then it calls Browser.SignIn(user) and raises DropDownList2 with the organisation name returned by Db.Organisation. The download tests have the same block inside their own local ShowOrganisation helper. The only thing that varies between copies is naim. The rest is fixed boilerplate whose meaning, "a user whose login9.viv is false, so they see the whole organisation once it's selected", is left implicit.

I plan to add a static async method on Browser, beside SignIn, that does exactly these steps and returns the browser. Browser already has a static factory in SignIn, and the new step is just a sign-in plus a dropdown change, so it fits there better than in Db, which only builds data. A comment on the method records the login9.viv assumption, so a reader sees why false is passed. I considered a fuller helper that also picks the document type. DownloadTests needs that, but the list tests switch types several times within one test, so the shared part ends at choosing the organisation. DownloadTests keeps its local ShowOrganisation wrapper and just calls the new method before raising DropDownList1.

The edge cases are about keeping the order and content of the setup exactly as before. The organisation rows are inserted before sign-in, and the user still gets a unique name and department, so tests running in parallel don't collide. Nothing else in the test bodies changes. The grid assertions, the search with the quoted text, and the closed/deadline filters all run against the same page state they had before.

While I'm in the helpers, the comment "A new organisation in rekv…" sits above Db.Number and not above Db.Organisation, which it describes. I'll move it. There is no new behaviour to test. The existing tests still passing with unchanged assertions is the check that the shared helper reproduces the old setup.